The child-list renderer and the label node use parameter and local names that say nothing about their role. The constructors take "flag1" and "sm", Format takes a DisplayContext called "bit", and the separator logic juggles "str", "flag" and "fvs". Anyone reading the separator rules has to work out what each of these means before they can check that separators are never doubled. The request is to give these parameters and locals names that describe what they hold, including in the explanatory comment. Rendered output must stay exactly the same for every display mode.

Today ChildListRenderer.Format picks a separator string from the DisplayContext. For Compact and Text it gets the string from StringResources.oy, and for every other mode it uses an empty string. It then walks m_children and formats each child with the same mode. When the separator is non-empty, it appends the separator before every child except the first, but only if the previous iteration set the boolean. That boolean becomes true when the child's text does not already end with the separator and either the mode is Compact or the child IsContainer. Before each child's text it calls StartLine on the owner's settings.

None of that logic is wrong. The problem is readability. "bit" sounds like a flag bit, not a display mode. "str" hides that it is the separator, and "fvs" is unclear. The existing comment even refers to "flag", so it reads awkwardly too. I'll rename these to mode, separator, separate and text, and update the comment so it says "separate stays false". For the constructors of both ChildListRenderer and LabelNode, "context" and "owner" fit best, since LabelNode.Clone passes GetContext() and GetOwner() to the constructor. Related constructors elsewhere, such as FieldResolver and ServiceFailureException, are getting the same kind of naming cleanup, so the vocabulary stays consistent.

I'm deliberately not restructuring the loop. For example, I won't fold the i > 0 check into the boolean or build the output with string.Join. Any such rewrite would risk changing when StartLine fires or how doubled separators are suppressed, and this change should be purely cosmetic. The overrides keep their signatures apart from the parameter names. C# override parameter names can differ from the base method's, but callers that use named arguments against these types would still need a look.

Behaviour must be identical, so existing output tests should pass unchanged. If coverage is thin, a test should pin down several cases. With an empty separator (any mode other than Compact or Text), children are concatenated directly. No leading separator appears before the first child. No separator is inserted after a child whose text already ends with it. In Text mode, a separator follows only container children. LabelNode.Format still returns its fixed resource string.